The PlayerAnimation update method is hard to follow because several of its local variables have meaningless names: a, num4, b, b2 and b4. Anyone reading the code has to trace each use to work out that one decides whether the player faces the mouse, one is how many frames an impact lasts, and the others describe death, treading water in place and swimming. Give these locals names that say what they mean. This is part of a wider readability pass over the game code. Animation behaviour must stay exactly the same, so this is a rename and nothing else.

In update, a starts false. It is set to true in the pointing state. Near the end it is overwritten from the held item's definition: mouseLook, faceMouse, or the Throwable property. Its final value goes to player.playerMovement.faceMouse, so I will call it faceMouse, the same name as the field it feeds. num4 in the impact branch is the frame limit that stateTicks is compared against. It is 20, or 5 when stateFlag is 0, and 0 once the large impact is past 5 ticks and its clip passes half its time. The existing comment already calls it frames, so impactFrames fits.

The water and death block is the hardest part. b is true when Player.current.state is stateDead, so it becomes dead. b2 is true when the player is in stateTreadWater and playerMovement.walking is false, which means treading water without moving, so it becomes treadingInPlace. b4 is swimming or treading water but not in place, or fading the level in while under water, or the existing treadWater flag for a death in water. It is what gets passed to doHardOverride(stateSwimming, ...), so swimming is the honest name. The name treadWater is already taken by the dead-in-water flag, and the state constant stateTreadWater also exists, so I am avoiding names close to those. treadingInPlace keeps the in-place idea separate from the death case.

I am keeping this to renames rather than also restructuring the override calls. For example, the swimming condition could be folded into one expression, but that would make a check for unchanged behaviour harder. The other files in this pass follow the same rule: locals like beaver, dp, ball and item_ get descriptive names and the logic stays as it is. Everything else stays the same: the order of the doHardOverride calls, the |= accumulation, and the comparison stateTicks > impactFrames, which is strict.

The edge cases to watch are shadowing and collisions. faceMouse as a local has the same name as playerMovement.faceMouse and item.definition.faceMouse, but both of those are reached through member access, so there is no conflict. I still need to confirm that PlayerAnimation has no field or property called faceMouse, dead or swimming; if it does, the local would hide it in this method. Each rename has to be applied to every use within update, including the late assignment to faceMouse in the item section.

No new behaviour needs testing. A useful check is that the animation state matches before and after in these cases: pointing with an item picked up, small, medium and large impacts, dying on land against dying under water, treading water while still or while walking, and fading in under water. If a playback or snapshot harness exists, running it over those cases would pin this down; otherwise it needs a manual pass in game.